A couple of helpers in the ExcelXBRLGen ribbon and label code assign a value to a throwaway local and then return it on the next line. This adds noise without adding meaning. Returning the value directly would make them easier to read, and the output must not change.

The label-formatting method builds an interpolated string into `result` and then returns `result`. That string is the prefix, the bracketed parent code and name, a `##` separator, and the dimension item's label and id. The dropdown lambda does the same thing with `rddi3`, building a `RibbonDropDownItem` with `Label` and `Tag` and then returning it. Neither local is used for anything else, and neither line is a useful breakpoint spot. So the cleanest fix is to return the expression directly. I could rename the locals to something meaningful instead, but that still leaves a pointless temporary.

I will move the expressions as they are. The null-conditional accesses on `DomainItem` and `Parent` stay the same, and so does the unguarded `item.DimensionItem.DomainItem.Id`. The comment explaining why the object goes into `Tag` stays too. A test only needs to check that the formatted string and the dropdown item's `Label` and `Tag` are the same as before.